In StoryMissionTests2, the hotdog-catch step pushes and releases the on-screen joystick by hand with its own pointer events. StoryMissionTests1 already does the same job with its "pushed full ahead, or let go" stick helper. The two suites should steer the pad the same way, so a change to how the stick is driven applies to both.

Right now the catch step builds its own PointerEventData objects. It calls hud.Joystick.OnPointerDown at Vector2.zero and OnDrag to (0, 100), and after the catch it calls OnPointerUp with null. StoryMissionTests1 already has a Stick(ahead) helper that takes the pad from InputController.instance.Joystick. To let go, it sends OnPointerUp a real PointerEventData rather than null. So the two suites already differ in what they hand the pad on release, and the drag distance is hard-coded in two places.

The helper is private static, so I'll make it internal and call StoryMissionTests1.Stick(ahead: true) before the catch loop and Stick(ahead: false) after it. I'm not copying the helper into this class because two copies could drift apart again. I should check that InputController.instance.Joystick is the same pad as hud.Joystick, and that "full ahead" still aims at the arc. The test must still show that RunUntil catches the hotdog within 15 seconds and that the comic then shows "L26".